A TerrainFeatureHandler that starts out standing on a terrain enables that terrain's features twice: once when it picks up the terrain and again when the handler itself is enabled. Features should be enabled exactly once. They should also stay off while the handler component is disabled, even if its GameObject is active.

When the handler picks up a new terrain's features, it broadcasts OnEnable to them if gameObject.activeInHierarchy is true. The handler's own OnEnable also broadcasts OnEnable to the current features. When the terrain is picked up during Awake, the object is already active in the hierarchy, but the handler's OnEnable has not run yet. So the features are enabled right away and then again a moment later. The activeInHierarchy check also ignores the component's own enabled state, so a disabled handler on an active object still switches its features on.

I'm tracking the handler's own state with a flag that is set in OnEnable and cleared in OnDisable, and gating the broadcast on that flag. Checking isActiveAndEnabled would not fix the Awake case, because it is probably already true there. With the flag, OnEnable stays the one place that turns features on before the handler is enabled. A test should add the handler to an object standing on grass with a counting feature, then check that "enable" is recorded exactly once and is the last call.